On Mono, saving a document from a form with an action bar loses the user's edits. When the save handler runs, the values typed into bound controls are not written back into the current row of the binding source, though .NET writes them. The saved row keeps stale values. After a successful save, the row in the list should hold the values the controls show, on Mono as on .NET.

Today btnSave_Click disables the main form, raises SaveClick and, at L0, hides the wait message and re-enables the form. Any exception from a handler jumps to L0 and is swallowed. The comment I add rests on the observation that Mono's BindingSource.EndEdit does not push control values into the current row, so the list the screens work from keeps the old data. My fix is to write the bindings out myself after the save. I do it only when Status is 1, which I take to mean the save went through. I walk the form from FindForm() recursively and collect each control. I also collect the bindable items, such as labels, among the Tabs of any DevComponents SuperTabControl, because those items are not in Controls but can still carry their own DataBindings. For each binding whose DataSource is _bds I call WriteValue.

I scope the write to _bds so that bindings to other sources, such as lookups, are left alone. I wrap each WriteValue in Try/Catch and ignore the error. An empty numeric text that its column cannot take should leave the row's existing value in place rather than stop the other bindings from writing. A null parent returns at once. On .NET the extra write should only repeat values already stored. A test should save on Mono and check that the row in the list matches the controls, including bound labels on tabs, and that an empty number does not break the write.